The on-screen timer that feeds the "tiempo" value in every session log undercounts whenever a frame takes longer than a second, because the whole seconds are dropped. Level background and picture images are also opened in a way that can fail when the file is read-only or already open elsewhere. Logged times should be accurate, and images should load whenever they are readable.

This screen adds gameTime.ElapsedGameTime.Milliseconds to tiempo on every Update. That property is only the millisecond component of the TimeSpan, from 0 to 999. When a frame stalls past one second, for example while the Kinect sensor starts or a large image loads, the whole seconds are lost and the logged time comes out short. I'll add TotalMilliseconds instead and cast it to int, because tiempo is an integer and the logs write it as one. The truncation costs less than a millisecond per frame. That is acceptable here, and it matches how the sibling screen is being fixed.

The background is loaded from nivel.Fondo and the thumbnail from p. Both use new FileStream(path, FileMode.Open), which asks for read/write access by default. A read-only image, or one locked by another process, then throws, and the image is never set. Texture2D.FromStream only reads, so I'll request FileAccess.Read explicitly. The other screens use the same pattern and get the same change. A test should check that a frame of more than one second adds all of its milliseconds to tiempo, and that a read-only image file still loads.